In the bonus level built by the test host, a guard's field of view notices the bodies of guards killed before it. Shooting one guard then alarms the others. That is unlike the real bonus level, where the remaining guards keep walking and the timer decides the win. Bonus guards should react to the player only.

The host currently builds each bonus spawner pool from BuildGuard with its default setup. That default field of view probably includes a dead-body layer in its target mask. So after the first kill, the other bonus guards see the corpse, raise the alarm and break the timed run. I should not change BuildGuard itself, because the normal levels likely rely on guards noticing bodies. Instead I build the guard inside the spawner-data lambda. I reach into _enemyBase, then _fieldOfView, set _targetMask to 1 << PlayerLayer, and only then pass the guard to PoolOf. The pool clones that template, so every spawned guard probably inherits the mask. That still needs a look.

The bonus test should pin this down. With Random.InitState fixed, it shoots one guard. For about 6 seconds the game must stay in Gameplay, and no guard may walk past x ±12. After that the remaining time still ends in a single Win with the expected XP.